The data-service equipment code (module 345) refers to enum member names that the shared service enums do not define. These cover the link direction, the measurement mode, the FTP transfer mode, the IP sniffing filter and the IP sniffing packet size, so those callers do not build. The enums should accept every name those callers use. Names that mean the same thing as an existing member should carry that member's value. Concepts with no counterpart yet need values of their own. Existing members and their numbers must not change, because other modules, such as data post reduction (196), already rely on them.

Today these enums hold only their established members: the direction enum has Receive, Send, FullDuplex and the Both alias; the measurement mode has Normal = 0 and Live = 1; the FTP mode has PASV = 0 and PORT = 1; the packet size enum ends with FullPacketSize = int.MaxValue. The 345 callers use other vocabulary (Passive/Active, Uplink/Downlink, Unlimited, Duration, various filter names), and nothing in the project defines those names, so the calls have nothing to bind to. I could rename the callers instead. But the existing names are already consumed elsewhere, for example GPRS_IP_Sniff_Optimized by module 196, and some of the caller names have no existing counterpart at all. Adding the names to the enums is the smaller and safer fix.

Where the meaning maps clearly, I add an alias with the same value: Passive = PASV, Active = PORT, Unlimited = FullPacketSize, PacketSize128 = Bytes128, Downlink = Receive, Uplink = Send, and Bidirectional, UploadAndDownload and All = FullDuplex. Where nothing matches, I give the name a fresh number after the existing ones: FullClip = 2, and the filter names from 4 upward. I still need to confirm that the filter enum's current highest value is 3 so that nothing collides. Undefined takes a real number rather than 0, because a cleared IP sniffer frame header apparently does not hold 0. Several of these mappings are guesses, and the comments should say so. The same pattern is being applied to the SMS, connection-mode, transport-protocol and indoor-data enums at the same time.

Aliases have side effects that still need a look. ToString and Enum.GetName become ambiguous for shared values. Enum.GetValues returns duplicates, which may show up in any UI list built from it through EnumDescriptionConverter. The aliases carry no LocalizedDescription. Tests should pin that each alias equals its original's value, that the new members keep their chosen numbers, that Live, PORT and FullPacketSize keep their existing values, and that the 345 callers compile.